The Resolve Double Read test in the reporting tests does not reach the study the way a reader would. It pushes a prepared context into the shell and hands that context straight to the launcher. Instead, the reader should open the Double Read worklist, select study 5903, and launch Resolve Double Read from that selection. That way the test covers the path radiologists actually take.

Right now the test builds a RISShellView with Reporting.Shell(Session.Radiologist) and makes a RISContext for 5903 with Reporting.Context. It assigns that context as shell.CurrentContexts and calls NavItemLauncher.Instance.Launch("Resolve Double Read", shell.CurrentContext). That skips the worklist completely, so a break in how a worklist selection becomes the current context would go unnoticed. I want the reader to open the "Double Read WL" tab, pick 5903 in it, and then launch with no explicit context. The launcher then has to resolve the study from the selection by itself.

The helpers for opening a worklist tab and selecting a row probably live in RIS.Tests.Worklists as WorklistTab, so I import that namespace. I also import the WorkList UI namespace so I can hold a BaseWorkListForm. I still need to check that WorklistTab.Select really sets the shell's current context and does not just highlight a row. I also need to check that the parameterless Launch overload reads that context. The shell variable is no longer needed, but Reporting.Shell still has to be called to set up the session. The assertion stays on the recorded calls whose first argument is 5903, so the test still pins that the resolve action hits the service for the study the reader selected.